The weigh-in service tests, along with a few neighbouring test classes, have grown cases that add little beyond what nearby cases already check. Examples are a second plain class-limit case next to the -55kg ones, and separate checks of save-then-update and sync bookkeeping. The suite should be trimmed to a leaner set that still pins the class-limit reading in CheckPassed: the tolerance boundary, '+' classes and unreadable classes. A leaner suite is quicker to read and maintain. Helpers should keep only the parameters the remaining tests use.

In the weigh-in tests, the CheckPassed_reads_the_class_limit theory has two -55kg rows that bracket the tolerance (55.5 passes, 55.6 fails), plus rows for "-49kg" at 49.0, "+80kg" and "Açık". The "-49kg" row is only an at-limit pass, and the 55.5 row already covers passing within the tolerance above the limit, so I drop it. The file also has Save_twice_updates_the_same_row and MarkSynced_removes_the_record_from_GetUnsynced. I am removing both, but before I do I want to check whether the remaining tests in this file, or other tests, still exercise Save updating an existing row and GetUnsynced/MarkSynced. If nothing else does, those paths lose their coverage, and I should say so rather than assume it.

Save_twice was the only caller that passed passed: false to Rec. Once it is gone, the optional parameter has no use, so Rec sets Passed = true directly. Every other field of the record stays as it is.

The same trimming applies elsewhere. In DrawTests, the 2- and 3-competitor rows sit between the 1 and 5 cases, so the theory keeps 1, 5 and 8. In LicenseTests, L_Get_follows_the_language goes, and with it the RensaBex.Lang using, which is probably no longer needed. In TournamentDbTests, the Db helper's summary talks about pumping the UI thread, but the helper just runs one query on a new context, so I correct that comment. Afterwards everything should still compile and the remaining cases should pass unchanged.